The background update pipeline that refreshes a circuit page is hard to read and review. Nearly every step calls an FTCircuit method whose name says nothing about what it does, and the same is true of the undo/redo helpers and the call that moves a snapshot to disk. To see the order of steps and which flags each step sets, a reader has to open every callee. I want every one of these steps to carry a name that says what it does, across all callers in the project. Behaviour must stay exactly as it is.

The worker body runs a long, fixed sequence of FTCircuit static calls. Most calls take fin.components and return a new list, and a cancellation check follows nearly every call. First come the parts-list and cross-reference refresh and the generation steps. Then come catalog data and translations, connection line ends, master function data, cable wire orientation, and text links. A second round of the parts-list and generation refresh follows, then equipotential tri-connector analysis, port closure marking, optional page-link refresh, design checks (or _f2fb3_, depending on _f1aa9_._f2300_), and finally the export table. Every one of these is called through names like _f3038_, _f3051_, _f302a_, _f3209_ or _f32c4_, which tell nothing. The same holds for _f2f22_ on the reference circuit, which records the snapshot with its two temp files, and for the private _f1ced_ and _f1cee_, which only forward to _f1cef_ with Undo or Redo.

These names are the whole problem. The comments around the pipeline already work hard to explain subtle points. One is that sr_updated is passed by ref and is not always reset, so a true left by an earlier step can reach the next step. Another is that the second text-link pass throws away its own out flags, so the check after it reads what the generation step left behind. Reasoning about those points is much harder when the steps are opaque tokens. I plan to give each method a descriptive name: UpdatePartsLists, RunGenerationSteps, ApplyCatalogDataAndTranslations, ResolveConnectionLineEnds, CopyMasterFunctionData, ReorientCableWires, AnalyseEquipotentialTriConnectors, MarkPortClosures, RefreshPageLinks, RunDesignChecks, BuildExportTable, MoveUndoLevelToDisk, UndoToLevel and RedoToLevel. The doc comments on the callees back several of these choices. ReorientCableWires reverses wires. CopyMasterFunctionData copies only when the source's _f344c_ is larger. BuildExportTable fills an ExportTableData. For the rest I take the names from what the bodies do, and I should check each one against its body before settling on it.

I could add more comments at the call sites, or wrap the calls in local helpers with good names. Comments already exist here and do not fix the callee names, which every other caller still sees. Wrappers would add a layer and leave the opaque names behind. A straight rename changes no signatures, no argument order and no control flow, so the chance of changing behaviour is as low as it gets. That also means I leave the flag handling exactly as it is. This is purely a naming pass.

Other files have to move with this. The project's code elsewhere calls _f323e_, _f3038_ (once inside a Task.Run lambda and once directly) and _f3051_ with a different argument set, and calls _f2df0_ on a circuit to split a sheet number. The wire helpers _f323a_, _f323d_ and _f323c_ also deserve names: ResolveWireTargets, ResolveReferenceConnector, BuildCrossPageReference. Comments that spell out old names need the same edit. One comment here names _f3051_ as the source of the leftover sr_updated, and another says components go through _f3268_. Those must read the new names, or they will point at nothing.

Edge cases are mostly about references that the compiler does not catch. Anything that looks a method up by string, through reflection, serialization or a config entry, would break quietly, so I still need to search for string uses of these names. Overloads matter too. RunGenerationSteps is called with different argument lists from different places, so every overload has to get the same new name, or calls will bind to the wrong one or fail. _f1cef_ and the _f1cec_ enum keep their names. Only the two thin undo/redo wrappers change.

For testing, the build must pass with no remaining references to the old identifiers. A pipeline run on a sample project should then give the same components, the same flags (_f251_, _f1b49_, _f1b4b_, _f1b4c_) and the same export table as before. Cancellation at any step should still set e.Cancel and still reach entry. Undo and redo to a given level should restore the same state.